The hits command in the plinko host still targets a ball whose collider has been switched off, for example a ball that is exploding. The real physics engine sends nothing to such a ball, so the command should pass it over. It should then pick the oldest ball whose collider is still on, or report that no ball is in play.

Today `Hits.Execute` takes every ball from `Balls()`, which the class comment describes as collisions for the oldest live ball. It checks only that there is a level and at least one ball. A ball that has disabled its own `Collider2D`, as an exploding ball does, still counts. The command can then fire a collision or trigger the engine would never deliver. I'll filter the list on `GetComponent<Collider2D>().enabled` inside `Execute` and leave `Balls()` alone, because other callers probably want every live ball. Whether they do still needs a look.

With the filter in place, the existing count check covers the case where every ball is disabled, and the command returns "no ball in play". This assumes every ball has a `Collider2D`. If one does not, `GetComponent` returns null and the filter throws, so I should confirm that. A test should set up an older ball with its collider off and a newer one with it on, and check that the hit goes to the newer ball.